The field-definition code for this message class still hands each field id to XmlManagedMsg.Fdef as an unsigned 32-bit value, in both getFieldDef and getAllFields. Field ids are signed ints everywhere else: getFieldDef receives an int, and the related message classes are moving to signed ids. The unsigned values no longer line up with that. Every field definition in this class should carry its id as a signed int. The ids, names, primitive types and flags must not change, and getFieldDef and getAllFields must stay consistent so lookups and serialization behave exactly as before.

Right now every Fdef in this class is built with UInt32.Parse on a string literal of the field id, for example UInt32.Parse("5849100") for isContextIndexed. This happens in two places. getFieldDef buckets the incoming id by fieldId % 10 and then matches it exactly. getAllFields builds the full list. Both pass an unsigned id. The lookup side compares against a plain int fieldId, so the class already mixes signed input with unsigned stored ids.

The reason for the change is that field ids are becoming signed ints across the message classes. In the related classes, the 9962880u-style literals and the ((uint)(...)) casts are being dropped in favour of plain int literals. The comment there also notes that the uint cast never changed any id, since they are all positive and below int.MaxValue. This class has to follow, or it ends up passing a uint where the constructor probably now expects an int. I still need to check the Fdef constructor's id parameter to be sure of the exact type it takes after the wider change.

I'll switch each UInt32.Parse to Int32.Parse and leave everything else alone: names, PrimitiveType values, the two boolean flags, and the switch structure with its existing comment about vmUsedSpace and the StringNode long fields. The other classes use bare int literals, and that would arguably be cleaner here, since it drops a runtime parse per call. But keeping the Parse form makes this a one-token substitution per line across both methods. That makes review trivial and makes it obvious that no id digits were touched. Rewriting every line into literals adds risk of a typo in an id for no behavioural gain.

On edge cases, Int32.Parse throws on overflow, so every id must fit a signed int. The largest id here is 16254434 (indexingStatus), far below int.MaxValue, and none is negative. So parsing yields exactly the same numeric values as before. The dispatch by fieldId % 10 is unaffected because it operates on the incoming int. Lookup of an unknown id still falls through to return null.

Beyond this file, the same conversion has to happen in every message class that builds Fdef with unsigned ids, and the base-class references are being shortened to CSMessageBase elsewhere. I should grep the project for any remaining UInt32.Parse, u/U suffixed ids or (uint) casts feeding Fdef. I should also check for code that reads the id back out of an Fdef and treats it as uint, such as comparisons, dictionary keys or serializers. Those probably need the same signed type, or they will stop compiling or start comparing mismatched types.

A test should check several things. For every entry in getAllFields, getFieldDef with that entry's id should return a definition with the same name, primitive type, id and flags. getAllFields should contain all 25 fields with their current ids and no duplicates. An id not in the class, such as one whose last digit is 7, should return null. One explicit spot check on a StringNode field like vmUsedSpace, and one on an enum field like osType with its trailing true flag, would catch an accidental edit to the flags during the substitution.